This test class mixes unrelated concerns. Besides the route-loading tests that need its database and working folder, it also holds the round trip of the sellers' pipe-delimited text files and the licence confirmation check. The text-file test has nothing to do with the database, and the licence test belongs with the other licence tests. The text-file test should sit with other tests of the files exchanged with sellers and run without this class's setup. The licence test should live beside the licence tests, so each concern is easy to find and extend.

Right now `ArchivoDeTextoIdaYVuelta` lives in this class and writes to `carpeta + "Partidas.txt"`. That ties it to the working folder this class sets up for its route and expense tests, even though it only exercises `TextFile.ExportTxt`, `TextFile.ImportTxt` and the `DataBase` row/object mapping. `LicenciaNoSeConfirmaSinLaClaveDelFabricante` sits at the end of the class, after the expense test, with no connection to the tests around it. I also want a test for batch file names, which 008 uses when it lists the seller's folder. That test fits naturally beside the text-file round trip, not in a database-backed class.

So I'm moving the text-file test into a new `ArchivosTests` class for the sellers' exchange files and adding the lot-name test there. In its new home it has no `carpeta`. I'll give it a file from `Path.GetTempFileName()` and delete both that file and the "2" copy at the end. The assertions stay the same: the export has no header, produces "P2|A B|20301231 08:05:00\r\n" with the line break in Partida flattened to a space, and reading back with a header gives a single row whose Vencimiento and Partida match. The licence test goes into the licence test class, the one that already removes its own folder in cleanup. There I'll qualify `PriraZo.Negocio.Seguridad` fully, since that file probably has no using for that namespace.

I could have just added the lot-name test to this class. That would keep growing a class whose setup exists for database work. After the removals, the `using` directives here, for things like `System.Data` or `PriraZo.Licencia`, still need a look in case they are now unused. The tests themselves should pin the same behaviour as before, plus the lot-number round trip.